The Bosch Divar 700 unit driver no longer builds against the shared driver library. The library now defines one canonical set of entity, event, command, status and parameter kinds, written by name in message XML and unit configuration files. The driver still uses older names for PTZ heads, video streams, playback commands, playback and video-signal events, error codes and several parameters. It should use the shared names so it compiles and its capabilities, commands, events and errors match the other drivers and the configuration files, without changing what the driver does with a Divar unit.

The driver builds its capability tree, handles live streaming and playback commands, and raises events from the Divar's signal map. It does all of this with enum members that are not in the shared UnitDriverCommon enums. Entities are matched against EntityType.Ptz and EntityType.StreamProfile. Playback is dispatched on CommandType.Play, QueryTimeline, CancelQuery, Pause, StepForward, RewindReverse and Stop. Events are raised as EventType.StartPlayback and VideoLost. Errors use StatusCode.NetworkError, InvalidProtocol and Reserved. Parameters include MulticastPort, Resolution, Speed and Codec, and the caps are built with GuidScheme.GuidUsedAsIsForAllEntityTypes. The shared EntityType, EventType and CommandType enums list none of these.

The cause is that the common library now has one vocabulary, and the enums are written by name, with a note that members are never renamed. Keeping local aliases or adding the old names to the shared enums would break that rule for every driver. So I move this driver onto the shared names. The TelroVex and CaldaRo drivers already move the same way: Codec becomes VideoInput_Stream_Codec, the PTZ entity becomes PtzMotor, the caps use GuidScheme.Ex, and malformed replies report InvalidResponseFromUnit.

Most renames are direct. Ptz becomes PtzMotor, both in the capability loop that sets Index and enables heads from the PTZ map and in the send-command routing to m_divarPtz. StreamProfile becomes VideoStream in start-stream and stop-stream. Resolution becomes VideoInput_Stream_Resolution and MulticastPort becomes Network_MulticastPort. VideoLost becomes VideoEncoderSignalChanged; the present and lost meaning still comes from the bit test on signalMap. For playback I follow what each branch does, not the old label. The branch that raises a start-playback event from the To and UTCOffset slots is the query-event path, so it becomes QueryEvent, and its event becomes PlaybackStartOrResumed. QueryTimeline becomes QuerySequence next to SyncPlayback, and CancelQuery becomes AbortSequence. Pause, StepForward, RewindReverse and Stop become OpenReplay, OnPlaybackStart, OnPlaybackPause and OnPlaybackStop, matching InitializePlayback, StartPlayback, PausePlayback and StopPlayback. The comment above those cases still names the old commands and needs a look.

For status codes, a failed parse of the max-inputs reply becomes InvalidResponseFromUnit. It still falls back to 32 inputs, and camMap still falls back to all cameras. Every missing or unsupported transport or playback parameter becomes InvalidParameter. The places that used NetworkError, including the unreachable-device path, the failed stream creation and the default command case, map to UnitConnectionFailure. I keep the messages as they are.

Edge cases: enum names are serialized, so this driver's unit configuration XML and any stored settings that name Ptz or StreamProfile probably need the new names. Otherwise sub-entities will not be found, and the PTZ loop will silently iterate nothing. The switch to GuidScheme.Ex may change how sub-entity GUIDs come out of the unit GUID. Anything that stored GUIDs from the old scheme needs checking. The reused slots stay as they are: To for start, UTCOffset for end, and the speed slot, now SerialPort_Speed, read as a forward flag.

Tests should pin down several things. After capabilities, PtzMotor entities carry Index and the enabled state from the PTZ map. A start-stream on a VideoStream entity sets the camera bit, and missing ports report InvalidParameter. Each new CommandType reaches the intended playback-engine call, and OpenReplay returns VideoInput_Stream_Codec h264 and ClockRate 90000. QueryEvent raises PlaybackStartOrResumed with To, UTCOffset and StreamProfile. A signal-map change raises VideoEncoderSignalChanged on the right VideoInput. An unknown command reports UnitConnectionFailure.